When several people save a Wally location at the same moment, some of those saves go missing from the stored list. Every save should be kept, even when many arrive at once, so that no user's location quietly disappears from the map.

SaveWallyLocation loads wally.xml, appends a WALLY node and writes the file back, with nothing coordinating concurrent requests. Two requests can both load the same old contents, and the last one to write wins, so the other's node is lost. GetFindWally can also read a half-written file. I'll guard the whole load-modify-save sequence, including the branch that creates a new file, with a single static lock object on the service. The read in GetFindWally takes the same lock. The XML storage and the rest of the service stay as they are. A static lock is enough because only one process writes the file. A file-level exclusive open would also work but is clumsier here.

The test saves one location first so the file exists. Then it fires 20 saves at once, each from its own client with enough parallelism that they really overlap. Afterwards the file must hold exactly 21 entries.